In the time-trial test scene, the TimeTrialController has no UI labels for the added next-interval time or the checkpoint bonus score. Reaching a checkpoint therefore cannot show the added seconds, and a test cannot check this. The scene should provide both labels so checkpoint rewards can be exercised and asserted.

The scene builder creates the TimeTrialController from a prefab. It sets destinationPointPrefab and adds a win music clip to winBgMusicList, but it never assigns the label fields addedNextIntervalTimeLabel_R and addedCheckPointBonusScoreLabel_L. When the player reaches a destination, the controller probably writes the added time and bonus text into those labels, and with them unassigned that path either fails or does nothing visible. I want each field to hold a real object carrying a UILabel, built from a prefab that has the same name as the field. A loop over both names keeps this short. It also means each label's GameObject name starts with the field name, so a test can find it by prefix.

The run test should go on from the start of time-trial mode. After a few seconds, it moves the player to z = -3001, which is probably past the first checkpoint, and lets it run briefly. It then asserts that the timer has jumped into the 71–73 range. It also asserts that the label whose name starts with "addedNext" reads "35s". I still need to confirm that the Set helper returns the assigned object so UILabel can be added to it directly.